When Lane_GUI runs with its shut-down event name set, so that a close the user starts is refused, modal dialogs opened from the menus cannot be closed with their own OK or Cancel buttons. Under Mono such a close is reported as a user close, so the mass lighting and mass scale recorder screens stay open. The recorder should also behave properly: OK with fewer than two weights keeps it open and shows "Enter the weights of two parts or more.", and OK with enough weights saves the scaling and closes it. The test should reach these screens through the menus, as a user does.

Today the recorder wizard hooks `m_ok.Click` to `Save()`. When there are fewer than two readings, `Save()` clears `DialogResult` back to `None` and writes the message. Whether that holds the dialog open depends on the order in which the button's own `DialogResult` assignment and the extra handler run. It is a fragile way to veto a close. The shared closing check in `Utility` allows a close only when `closeCalled` is set or the reason is `FormOwnerClosing`, `ApplicationExitCall` or `WindowsShutDown`. A modal form closing because its `DialogResult` was set is none of those. Mono reports it as `UserClosing`, so once the shut-down event name is in place the OK and Cancel buttons are refused, just as the title-bar close is.

The root fix belongs in that shared check. I want `bCanClose` to be true also when the caller is modal and its `DialogResult` is not `None`. A button with a dialog result closes the form from code, which is not a close the user started. A plain title-bar close on a modal form sets `DialogResult` to Cancel, so it is allowed too. I could instead patch each dialog to call `Close()` itself, but many dialogs probably rely on this path. One condition in the guard covers all of them.

For the recorder, I move the save into `OnFormClosing2`. When `DialogResult` is OK and `Save()` fails, the override sets `e.Cancel`. Otherwise it defers to the base, so the shared refusal logic still applies. `Save()` then returns a bool instead of resetting `DialogResult`: false after writing the message, true after the coefficients are written and `m_persistence.readScalingCoefficients()` is called. This leaves the decision to close in one place and does not depend on handler order. Cancel never saves, because its `DialogResult` is not OK. The `Click` subscription on `m_ok` goes away.

The test currently builds the wizard directly with a `ref` persistence and fires `OnClick` by reflection, and it never sets the shut-down event name. So it cannot see the bug. I want it to set the event name to "GUIProcessShutdownStartedEvent" plus the lane, and reset it to null in a `finally`. It should open the lighting screen and the recorder from their menu handlers. Then it presses Cancel on the lighting screen. On the recorder it enters one weight and presses OK, captures `m_text`, fills the other two weights and presses OK again.

A refused close would hang the modal loop and the test with it. So each form gets a 5-second WinForms timer that closes it by force and records "stuck" in the result, and the test then fails instead of hanging. The expected string gains the refusal message in front of the existing "27 Mass: 0.1 x + 2 Yes 250 False". That pins three things: the first OK stayed open with the right text, the second OK saved the same regression, and neither screen got stuck. Since the wizard is no longer built with a `ref` persistence, the test creates its own `MassScalingPersistence` for the manager step that follows.